Adding a shapefile from the device's download folder through the layer list does not finish properly when the app asks which coordinate system the file uses. The add-data flow reports that it is done before that question is answered, and errors or cancellation from the shapefile or CAD import are not passed on. It should work for shapefiles with a .prj and without one. After the user picks a system, the layer should appear in the map with its points converted into the project's coordinate system. ASCII imports should also respect the system and transformation the user chose.

In the layer-file controller, DoImport stores the picked paths and creates a progress token. For shapefiles it starts a ShapeFileImportController, for CAD files a CadFilemportController, and then runs ImportNonShapeFileLayers. These importers ask their coordinate-system question asynchronously, so OnFilesSelected returns while the question is still open. Nothing in the controller listens to the importers' own finished, error or cancel events. The controller's OnFilesSelectionFinished, probably raised from InvokeOnSelectionFinished once the non-shapefile layers are handled, therefore fires too early. Whatever listens to it, most likely the add-data screen, moves on before the shapefile layer exists. If the user cancels or the import fails, the controller never hears of it.

I don't want to block DoImport until the question is answered, because that would tie up the caller during a UI dialog. I also don't want to chain the controller's finish onto only the shapefile importer, because a single pick can hold shapefiles, CAD files and other files all at once. A counter fits better. DoImport sets m_iRunningImports to 1 for the controller's own non-shapefile work. A small WaitForImport helper increments it for each importer it starts and subscribes the importer's finished event to InvokeOnSelectionFinished. Its error and cancel events go straight to InvokeOnFileSelectedError and InvokeOnSelectionCanceled. Inside the finish handler, an Interlocked.Decrement returns early unless it reaches zero, so the outward event fires only once, after the last piece is done. I use Interlocked because the importers may finish on other threads.

The subscription has to happen before OnFilesSelected is called on each importer. If an importer finishes synchronously, for example when it needs no question, its event would otherwise be missed and the counter would never reach zero. The reset to 1 at the top of DoImport also keeps a second pick from inheriting a stale count.

While here, I noticed that ImportAsciiFiles builds a bare AsciiImportController. That importer ignores m_spatialRefSelected and m_datumTransSelected even though the user may already have chosen them. I'll pass both in through its initializer so ASCII files land in the chosen system like the others.

The test should drive the real UI path. It opens the layer list, runs AddLayerCommand, opens the download folder in AddDataViewModel, waits for the file in DataListViewModel and selects it. It then confirms the ConfirmationDialogViewModel and lands on SpatialReferenceViewModel. I'll write two point shapefiles in WGS 84 / UTM zone 32N through the shapefile workspace factory into a temp folder and copy them to Downloads. "Masts" keeps its .prj and "Poles" drops it. The page should offer the .prj's system, so its name ends with "32N", when the .prj is there, and the project's system when it isn't. The test then picks UTM 32N from the predefined catalogue, going through "UTM", then "WGS 84 North", then the zone. After that it waits for a map layer with the file's name and reads the points back from the project's shapefile.

The project is geographic WGS 84 (datum 6326), so the stored points must be in longitude and latitude. The point at easting 500000 lies on zone 32's central meridian, so it should come back at exactly 9.0 degrees longitude and 46.9535292 latitude. The second point should come back at 8.5505327 and 47.2675983. Checking both to five decimals shows the reprojection really happened in both cases, and that the layer only appears once the question has been answered.